The generated bid qualification document has two defects. In the bidder basic-info table, the "员工总人数" header cell overlaps the cell for the setup time value, so the first row's layout breaks. Also, every uploaded appendix is tagged as a financial report, whatever chapter it was uploaded under. Appendices should keep the chapter they actually belong to, and the first row should render without overlap.

In the first row of the basic-info table, I build merged cells by index range. The setup time value spans cells 2 through 4. The "员工总人数" header currently starts at index 4 and runs to 6, so both merges claim cell 4. The employee number value starts at 7. Starting the header at 5 makes the four ranges contiguous and non-overlapping: 0–1, 2–4, 5–6, 7–9. I prefer this to shrinking the value range, because the setup-time column keeps its three cells. The header still spans two cells, like the "成立时间" header.

In the appendix loop, each AppendixFiles gets its ChapterType from the hardcoded "EQ_FinancialReport". Attachments from other chapters are then probably filed under the wrong chapter wherever ChapterType is read. I'll take it from model.ChapterType, the way FileName and FilePath come from the item. I still need to check that model.ChapterType is always set by callers, since a null would leave the appendix unassigned.

Tests should check two things. Row 0 merges must have no shared cell indices. Appendices saved from a non-financial chapter must carry that chapter's type.